When an error result carries an additional property whose value is null, building the error text throws a NullReferenceException. That hides the original error. Both error-formatting paths in the CloudJson code should tolerate null property values and still produce the message.

In two places the code catches an exception whose Result has AdditionalProperties. It walks each key/value pair and appends the key, then the value's ToString() plus a newline, to textPlustime. If a service returns a property with a null value, calling ToString() directly on it throws inside the handler. The caller then sees a NullReferenceException instead of the real failure. Both loops have the same shape, so both need the same fix.

I'll use the null-conditional operator on Value, so a null value gives null. In the interpolated string, that null is concatenated with Environment.NewLine and then formatted. The line becomes the key, a space, and a newline. I could skip nulls or print a placeholder, but keeping the key visible with an empty value changes the least. A test should give AdditionalProperties a null entry in each path and check that no exception escapes and that the key still appears in textPlustime.